Several battle rules misbehave and have no tests. When the bot ends its turn, its followers never get their end-of-turn handling, so temporary attack bonuses stay on. 反射术 (Reflection) sends the removed follower to the deck and also puts it in the hand, which duplicates the card. Each rule should be covered by a test: the bot's attacks land before my turn begins, and its followers finish their turn properly. Reflection returns the follower to my hand, or to the end of my deck if my hand is full. Only my own totem draws cards for me.

AIManager.BotTurnEnd clears bot.turn and bot.可以抽牌 and then sends "YourTurn". It never walks the map, so no follower owned by the bot gets OnTurnEnd. The player's followers presumably get that call through the normal end-turn path, which means bonuses that should expire after the bot's turn never do. The fix is a loop over maingame.Map before the turn flag flips. It calls OnTurnEnd(maingame.回合数) on every GridFollower whose Master is bot. I want it there, and not in the player's turn-start code, because the bot's followers should end their own turn before "YourTurn" goes out.

The Reflection handler destroys the follower's object, clears the grid cell, and then both adds the name to 玩家.玩家牌库 and calls CreateCard. That is the duplicate. The follower should go to exactly one place. If 玩家手牌.Count is already at or over 玩家.玩家手牌上限 it goes to the deck. Otherwise it goes to the hand. Checking the limit first, rather than trying CreateCard and falling back, keeps the deck count exact, and that is what the test measures.

The test file needs a bot-turn test. It sets up a frozen 城墙 guard at (2,2), a 龙皇格里芬厄斯 with attack 3 and life 40, and a 亡灵弓箭手 with attack 4 and life 10. Then it clicks 下一回合按钮 and runs frames until mg.玩家.turn is true, for at most 30 frames. It should check these things: the wall ends at 10 - 4 - 4, which is 3 + 1 from the dragon against a frozen target plus the archer's 4; the dragon's attack is back to 3; the dragon keeps its 40 life, so the archer does not hit its own side; my core at (0,0) has lost 4; the archer's 剩余攻击次数 is 0. Waiting for the turn flag, instead of a fixed frame count, makes sure every attack has landed before I assert.

The Reflection test covers both branches. First I put one 恩典图腾 of mine and one of the enemy's on the board, two 小精灵, and 6 resources. Casting on (1,1) should empty the cell, put 小精灵 in my hand, and leave the deck count unchanged. After NextTurn the hand should grow by exactly two cards, the turn's draw and my totem's. That checks that the enemy totem does not draw for me, a rule that probably lives in other code and still needs a look. Then I fill the hand to the limit with 火精灵 and cast again on (2,1). The deck should grow by one, and its last card should be 小精灵.

In the existing drag test, the comment only mentions the enemies behind the target, and nothing checks the target or a second attack. I want the test to pin down that the target at (2,2) takes 3 + 4 while the one behind takes 4. A second drag toward (4,2) should change nothing, since the follower has only one attack. If that attack path does not behave this way yet, it needs fixing alongside these.

The console entry point also stops without quitting when input runs out. So after the command loop I call Application.Quit unless Engine.QuitRequested is already set. That way a piped session ends the same way an explicit quit does.